The view models that add a new child to a personality collection (ICS sensors, seats and appliances, alert tones, siren and light entries, EData grids, P25 VR rows) no longer build after the personality model's collection-adding helper needs the caller to state the child type. Several files also import namespaces that are no longer used or available, and they break the build. Every call site should again compile and produce a child of the expected type, so that creating new entries keeps working.

Today the ICS sensor item view model calls CurrentPersonalityModel.AddCollections(incidentCommandOptions, incidentCommandOptions.ICSSensorItemCollection) in three places. Each time it casts the result with "as ICSSensorItemModel" and then at once sets CurrentPersonalityModel on it. The comments already note that a wrong return type gives null, and the next line then throws. The helper now takes a type argument, probably so it knows which concrete child to create. The untyped call no longer resolves, and the file also pulls in UnityTranslationManager and VoiceAnnunciationManager, which it does not appear to use.

I will pass ICSSensorItemModel as the type argument at all three sites and drop those two usings. I keep the "as" cast rather than switching to a direct assignment. The helper's return type may still be a base type, and keeping the cast leaves the surrounding null-handling and catch paths as they are. The same edit runs across the sibling view models: seats, appliances, alert tones with ConfiguredAlertToneModel, siren and lights, EData grids, and P25 VR with P25VROptionModel. Some of those files also switch RPM2_Utilities.Translator to a static import and drop other stale usings. Other call sites of AddCollections still need a look.

A test should check that adding a sensor item through each of the three paths gives a non-null ICSSensorItemModel. The item should sit in ICSSensorItemCollection and share the options model's personality model. The collection should grow by exactly one per call.